The tree-style pick list is a separate copy of the grid pick list. It has its own data table, its own window setup (tool-window border, centred on parent, fixed starting size) and its own code for picking a row and filling the short and full name fields. The two forms have already drifted apart. The tree version fills the fields itself instead of going through the shared pick handling. The tree pick list should behave exactly like the grid one when opened and when a row is picked, with only the display differing.

Today ListTableUI builds its window in its constructor. It sets FormBorderStyle to SizableToolWindow, centres on the parent, sets a 360×280 client size, docks the grid to fill and adds it to Controls. Picking a grid row calls OnPick on the row's Tag and then closes. ListTableUITree is a plain Form that repeats all of this: the m_DataTable field, the window setup, AddNewRow, and a private Pick that writes ShortName and Name straight into the editors. Any later fix to the grid form misses the tree form.

I plan to make ListTableUITree derive from ListTableUI. The base gets a protected constructor that takes the editors, any view control and the table's column names. It sets columns to ShortName and Name, adds the given columns to m_DataTable and hosts the view. The window setup moves into a private SetUp(Control) that both constructors call, so the grid path keeps the same border, position, size and docking. Picking gets a single entry point, a protected Pick(DataRow). It ignores null and otherwise calls OnPick and closes. The index-based Pick keeps its bounds check and forwards to it.

One thing to watch is that the new constructor skips the grid, listener and RowChanged wiring. Grid-only members such as the index Pick and Fill have to stay harmless when the grid was never added, and that still needs a look. Tests should check that double-clicking or pressing Enter on a tree node fills both editors through OnPick and closes the form. They should also check that Enter with no selected node does nothing, and that the tree's table has the ID, ParentID, Pair, ShortName and Name columns.